The main window and the tool windows are meant to host each tool's web page, but the shared window base offers nothing for loading that page or for sizing a window to its designer's default size. Every window would have to rebuild the browser setup and its message bridge to the engine on its own. Give every window one common way to show a tool's page: sized to the designer default when no saved size exists, connected to the engine's web messaging under the tool's id, and showing the page only when the engine accepts its local file.

The shared window base right now only applies the designer's minimum and maximum client sizes, scaled by DisplayScale. It has no notion of a default size and no content hosting. The new MainWindow wants to fall back to a default size when window.json has no width and height. Both it and the tool windows need to present a page for a tool id. That belongs here, so I'm adding ResizeToDefault. It multiplies designer.DefaultWidth and DefaultHeight by the display scale, as the min/max logic already does, and casts the result to int for ResizeClient.

PresentContent takes the tool id and IApp. It creates a WebView2, sets it as Content, and awaits EnsureCoreWebView2Async. The window can close during that await. So a Closed handler sets a flag and unregisters the core webview from the WebCommunicator if one was registered, and after the await I return early if the flag is set. Once the core is ready, I map the virtual host name to the UI base directory, register with the communicator under the tool id, and forward string web messages to CallCore. TryGetWebMessageAsString throws on non-string messages, so those are dropped. I set Source to the virtual URI, with the current language and country, only when BaseUri yields a file and ValidateContent accepts it. Anything else leaves an empty view. The method is async void, so everything from the await onward is wrapped in try/catch to keep an exception from escaping into the dispatcher. It is private protected so only derived windows can call it.

Tests should pin down that VirtualUri carries the lang, country and platform query values. They should also pin down that designer defaults are sanitized within the limits, because ResizeToDefault relies on them. The unregister-on-close path needs a manual check for a window closed before the browser starts.